The model classes in the Modelo namespace reach the shared database connection through the bare name `Conexao`. Other code already writes `Persistencia.Conexao.Connection` in full, and the short form probably no longer resolves to that connection holder reliably alongside the other library updates. The file-type model and its sibling models should build cleanly and use the one persistence connection, with the same queries and results as today.

Today `MDN_FileTipo` passes `Conexao.Connection` to its base constructor, and its static helpers run SQL through the same short name. Those helpers look up a type by extension, look up a type by mime type, list the types ordered by `DSNOME`, and check whether an extension exists with `SelectTable(...).RecordCount > 0`. The sibling models `MDN_Mensagem`, `MDN_Usuario` and `MDN_MensagemCliente` do the same, yet `MDN_Mensagem` already builds its `Ldx_EngineTable` with `Persistencia.Conexao.Connection`. So the codebase is inconsistent, and I suspect the bare `Conexao` is ambiguous or binds to the wrong thing from inside `Modelo`.

I could add a `using` alias or a namespace import at the top of each file. I prefer to spell out `Persistencia.Conexao.Connection` at every call site. It matches what the code already does elsewhere, and it cannot be captured by another `Conexao` in scope later. It is also a purely mechanical edit, with nothing to reason about per file. The SQL text, the quote escaping and the `.ToLower(CultureInfo.InvariantCulture)` on extensions all stay as they are. Only the route to the connection changes, so behaviour should be identical.

The same rename has to reach every model that uses the short form. In the same pass I also need the `Ldx_Enum.DataTypes` renames, such as `DFT_CHAR` to `String` and `DATETIME` to `DateTime`, in the message and user models. Any remaining bare `Conexao` elsewhere still needs a search. A test should pin down that the constructor and each static lookup run against the persistence connection and return the same rows as before. It should cover an extension given with a leading dot, a value containing a quote, and an extension that does not exist.